When a match awards an XP card, the choice between a batting and a bowling card is meant to favour whichever kind the player has fewer of. A player who is short of bowling cards is not reliably steered towards them. They should be, and equal counts should give roughly even odds.

The reward picks a card type by setting cardRandomRetrievalRate and comparing it with UnityEngine.Random.Range(1, 100), which returns 1–99. A batting card comes out when the roll is below the rate. A rate of 90 therefore strongly favours batting, 10 strongly favours bowling, and 50 is close to even. The branch that should give 10 compares "BowlXpProvideCount" with "BowlingXpCardCount". It is unclear what the first key tracks, and it is probably not the player's batting card total. So a shortfall of bowling cards is not what picks that branch.

I'm changing that condition so it asks whether "BowlingXpCardCount" is below "BattingXpCardCount". This mirrors the batting-favouring case and keeps the existing rate and branch structure. I'm not adding a new weighting scheme. The comment below it is stale because it describes a rate-0 fall-through. It should instead say that the side with fewer cards is favoured and that equal counts give 49 in 99. I still need to check that the 90 branch really tests batting below bowling, and that equal counts reach the 50 branch. A test should seed fewer bowling than batting cards and expect mostly bowling cards, and equal counts should give a near-even split.